The named-pipe client pool misreports its state when a connection fails or breaks. If no server is listening, Connect looks as if it succeeded: the pool keeps a dead pipe, says it is connected, and WriteString returns true even though nothing is sent. If a pipe is closed or broken while a read is pending, the pool is never told. The pipe stays registered and nothing that listens for the close hears about it. The pool should report a failed connect, refuse writes it cannot make, and always hear about a closed pipe. The server pool needs the same close handling.

The reader in BasicPipe.StartByteReaderAsync chains ReadFullAsync calls with ContinueWith, and each continuation reads t.Result straight away. A short read counts as a close and raises PipeClosed. When the pipe is closed or broken while a read is pending, though, the task faults instead of returning a short count. Reading t.Result then throws inside the continuation. Nothing observes that exception, so PipeClosed is never raised. The header read and the body read (t2) both have this problem. The fix is to check IsFaulted in both places, log the inner exception's message as an error through fl, and treat a fault as a length of 0. That sends it down the existing "closed" path. I prefer this to wrapping the work in try/catch because it keeps one exit, and a fault and an end of stream mean the same thing to the pool.

The connect failure is a separate bug. ClientPipe.Connect catches its exception, logs it and carries on. ClientPool's port-assign code already has a catch that removes the tag from dictPipe and clears connectedClient, but that catch can never run because the exception never reaches it. Rethrowing after the log lets that existing cleanup do its job. I am not adding a second cleanup path inside the pipe. I still need to check that no other caller of ClientPipe.Connect relies on it never throwing.

Once closes really arrive, PipeClosedEvent removes pipes from dictPipe on the reader's thread while other code reads the dictionary. A plain Dictionary is not built for that, so I am switching it to ConcurrentDictionary. Add becomes TryAdd and Remove becomes TryRemove. ConcurrentDictionary has no ContainsValue, so the IsConnected check and WriteString use Values.Contains instead. The other two dictionaries in ClientPool (dictWiatResponse, dictResponse) stay plain Dictionaries.

WriteString needs to tell the truth as well. Today it calls connectedClient.WriteString, ignores the result and returns true. From the way the call is used, a null result probably means the write did not happen. In that case I return false before logging the command, so the log is not filled with commands that were never sent.

ServerPool gets the same treatment. Its dictPipe becomes concurrent, since its close handler removes the tag from the reader's thread. The loop that closes the pipes for a port currently iterates dictPipePort directly while calling Close. Close can probably lead back into UnregisterSerial and change that dictionary during the loop, so I will iterate over a copy. The loop also stops after the first match. I will drop that early exit so that every pipe on the port gets closed, not just one. I should confirm that closing several pipes this way does not fire Closed twice for any of them.

A test should pin down both sides. First, a pool pointed at a pipe name with no server must report _IsConnected as false after Connect, and WriteString must return false. Second, with a connected PipeClient, calling Pool.Close() makes the pending read fault. The pool must still raise its close so that the client's Closed flag becomes true within a wait. Before the change, the second check would fail, because the faulted continuation throws and the close is never signalled.